Each call into the Android SDK from this ad bridge creates a fresh Java-side handle to the UnityPlayer class and to the current activity, and never releases either. Showing reward or banner ads repeatedly, or re-initialising the SDK, keeps piling up JNI references until the garbage collector gets to them, if it ever does. The bridge should release these handles as soon as each call finishes.

Today InitGameSdk, LoadOrShowRewardAd and LoadOrShowBannerAd each build a new AndroidJavaClass for "com.unity3d.player.UnityPlayer", read the static "currentActivity" into an AndroidJavaObject, call one Java method on it, and then drop both objects. Both types wrap JNI global references and are disposable. Nothing disposes them here, so the underlying Java references live until a finalizer runs. With ads requested often, that means references pile up and the JNI global reference table can fill. The fix is to dispose of both wrappers when each method returns. A using declaration on each local does this with the smallest change, and the handles are still released if jo.Call throws. I could cache the activity in a field and create it only once. That would change lifetime semantics, and the handle could go stale if the activity is recreated, so I keep the per-call lookup.

Using declarations need C# 8. I still need to check that the project's Unity version and language level accept them. If they don't, I'll use using blocks instead. I'm leaving the rewardAdCallBack assignment as it is. A test should call each method many times on a device and confirm the JNI global reference count stays flat.